The edit-state checks in CParameterInfo test edit flags by names that don't match the ones the rest of the code now uses. The edited check and the admin-setting error check should read the shared edit-flag names, so both answer correctly for every state.

Right now the edited check returns True for Add, Change and Delete. The admin-setting error check returns True for DeleteServer and DeleteGroup. Every other flag makes each check return False. Other code that handles edit states is moving to one set of names: Appended, Modified, Deleted, NotRegistered, Registered, OnError and OnErrorDuplicate. So these two checks probably refer to members that no longer exist, or that mean something else. I'm keeping the Select Case structure and only changing the names.

Edited maps naturally to Appended, Modified and Deleted. For the admin error check, the shared set has no server-delete or group-delete state. The closest meaning of "error" is OnError and OnErrorDuplicate, so I use those. The nearby comments still describe the old names and need a look. A test should go through every flag. It should expect True from the edited check only for the three edit states, and True from the error check only for the two error states. It should also confirm that NotRegistered and Registered return False from both checks.